Each test run of the mod test harness leaves its game data folders on disk, because nothing removes them when a test finishes. Temp space fills up over many runs. Disposing a test should clean up every data folder it created, including those from any re-boots during the test.

Today ModTest keeps a list of the GameHost instances it starts, `_hosts`, and Dispose disposes each of them. It does nothing with the `data` folder passed to GameHost.Start. That folder also holds the ModConfig/LoggingMod.json file written when a config is supplied, so each boot leaves a folder behind. A test can boot more than once, which is why there is a list of hosts, so keeping only the current DataFolder is not enough. The earlier folders need tracking too.

I'll keep a parallel list of data paths, add to it right after each GameHost.Start, and in Dispose delete each one recursively after all hosts are disposed. The hosts probably hold open files, so the deletion has to come after they are disposed. The existing hold-wait via AfterHold still runs last. One edge case still needs a look: if the folder is already gone, Directory.Delete throws. Other test files are also being tightened alongside this.